Two group-screen bugs need fixing. First, opening the group profile editor when the group has no profile text pre-fills the edit field with the italic "no profile text" hint, so saving without typing stores that hint markup as the real profile. Second, in group war details, a member row greyed out for having no points stays greyed when reused for a member who scored. Saving an untouched editor should leave the profile empty, and scoring members should show normally. Tests should cover both.

When Models.group.profileText is empty, the group page fills both profileText and profileEdit with the italicised i18n string "group.noProfileText". That is fine for the read-only label, which also gets centred, but the edit field holds that string as real content. So a plain ShowProfileEdit followed by SaveProfileText probably sends the placeholder, markup included, as the new profile. The hint belongs only on the display label. The edit field should start as string.Empty. I am not adding a check in the save path to filter out the placeholder, because that would put two places in charge of the same problem.

The member stats entry calls GreyOut when stats.points is not above zero, but the branch for points above zero only sets the score text. When the same entry objects are reused for a different war, a row greyed for Tomas keeps its shadow and grey colours when Kemal, who has points, lands on it. The positive branch needs to undo the greyed state on its own: hide the shadow, set memberName back to normalColor, and set rankName back to lightGrey. I still need to confirm that these are exactly the fields GreyOut changes.

For tests, in the group flow I will open the profile editor, save without touching it, and assert that profileText is still empty. In the wars flow I will open the active war first and assert that Tomas is the only shadowed entry. Then I will go back to the wars list, open the finished war, call ShowDetails, and assert three entries with none shadowed.